When a call type's deadline is counted in hours and the table holds a fractional value for the priority, such as 1.5 hours for high priority, the computed deadline drops the fraction and lands too early. The deadline should honour half hours, so a 9:00 call with 1.5 hours gets 10:30.

When the priority changes, the code picks the day or hour count for that priority from the first row of the TABTSLA lookup. The columns are tb_ngioorebas for 0.5, tb_ngiooremed for 1 and tb_ngioorealt for 2. Each read goes through NTSCInt, so a configured 1.5 becomes an integer before the deadline is worked out, and the half hour is lost. The column can evidently hold decimals, so the fix is to read it with NTSCDec and keep the fraction. Truncating at the source is the real cause. Rounding afterwards wouldn't help, because the value is already gone.

I need to confirm that nNumGiorni is declared as Decimal, and that the code that adds days or hours to the start date and time handles fractions. In hours mode 0.5 has to mean thirty minutes. In days mode a fractional value still needs a look, to see how it is treated. The zero-count path should behave as before.

A test should set tb_ggore to 'O' and tb_ngioorealt to 1.5, start at 9,00 with priority 2, and check that xx_orascad equals 10.3.